Nothing in the test suite checks the "Do you like the game?" rate prompt, which should appear after the player finishes a fourth game. Add coverage for both answers. Yes should open the store listing and send a thumbs-up analytics event. "Not really" should lead to a feedback prompt whose send action opens a mail link and sends a feedback event. In both cases the player should end up back on the result window.

The test class drives the game with a scripted player. Helpers such as Play, Start, LastScreen and PlayerRun.Play with a data path feed it commands like click, wait and screen, and the tests assert on the printed log. Other flows, such as More games and cross-promo links, already have tests, but the rating prompt does not. I want a test that plays four rounds (tap to start, wait, collect) and checks that the prompt shows with its three buttons Yes, Not really and Later. Before any game is played, an early "click Yes" should log "no active button or toggle Yes", which pins down that the prompt does not show up early. That line probably comes from an earlier dialog. The fourth round stops before COLLECT and takes a screen dump, so the prompt is expected on the result screen.

The negative branch runs from a separate data directory ("other") so that saved state from the first run does not suppress the prompt. For that run I check the "Tell us what to improve" dialog only in the output before the Send feedback click. I match the mailto URL with a regex because the subject contains a product name I would rather not hard-code. Both runs must end with ResultWindow(Clone) as the top window, and each must send its analytics event: thumbsup for Yes, feedback for Send feedback.